The member group dropdown for a magazine company still lists groups that have been soft-deleted, as long as they are still flagged active. Deleted groups should no longer show up as choices, so users cannot pick a group that has already been removed.

GetMemberGroupList builds a query on mag_member_group that filters only by company_id and active = true. It then maps each MemberGroupDetail row into a Generic_DropdownList. A group that has been soft-deleted, with is_deleted set, probably keeps active = true, so it passes this filter and lands in the dropdown. The fix is to also exclude deleted rows in the WHERE clause. I'm writing the condition as "is_deleted IS NOT TRUE" rather than "is_deleted = false". With "= false", rows where is_deleted is NULL would be dropped, and older rows created before the flag existed probably have NULL.

Other queries against mag_member_group in this repository, such as the ones that load or count groups, may need the same filter. I still need to check them. A test should seed one active group with is_deleted true, one with false and one with NULL. It should then assert that only the latter two come back for that company.